The intersection components, including Mesh Contours, no longer build against the current Grasshopper2 API. The rank values they use in their Nomen, such as Physical_Extrinsic, are probably no longer available. The named arguments they pass to Garden.TwigFromList are now called metas and nulls. These components need to compile again and keep producing their contour and layer outputs as before.

MeshContours builds its Nomen with Rank.Physical_Extrinsic and fills its two outputs with Garden.TwigFromList(..., meta: default, flags: default). The sibling mesh intersection components fail in the same way. They use Physical_Extrinsic, Physical_Intrinsic_A, IntersectRegion, or Quark for the rank, and several use the same meta/flags argument names. Since the parameters are now metas and nulls, the named-argument calls are probably what breaks the build. The rank values most likely no longer exist either. I switch the rank to Rank.Normal, which is the value all the updated siblings use, rather than searching for a finer replacement for each component. That keeps the ribbon placement consistent across the set. The sort index of 50 and the section names stay as they are.

Both arguments are still passed as default, so the twigs should carry no meta data and no null markers, just as before. The contour and layer lists themselves do not change. Other files in the set also need small API fixes, such as GetTolerance with out and integer output indices. A test should confirm that the component instantiates and that a sliced mesh still fills both outputs with matching counts.